Exporting or copying observation rows fails when a row has more values than the first document had columns. Descriptors are indexed by value position, so the extra values run past the end of the descriptor collection. Such rows should go through, with their extra values left unconverted.

The loop walks every entry of bndVals, including the row number that is inserted at index 0 from the incrementing counter. For each entry it looks up descriptorCollection[i] to check whether the PropertyType is decimal and needs the custom conversion. The existing comment says what this assumes: no row has more values than the first document had columns. When a later document carries extra values, i passes descriptorCollection.Count and the indexer throws, which aborts the whole operation.

The fix I'm choosing is to stop the loop at the shorter of the two counts. The values beyond the descriptors stay in bndVals as they are, so they still show up, just without conversion. I update the comment to say so. The other option is building descriptors from the widest row, which is a bigger change and may not be wanted. A test should use a row longer than the descriptor list and check that nothing throws, that the trailing values stay unchanged, and that decimal columns within range are still converted.